Image recovery can leave a DICOM volume in the recovery folder that is already a zip archive. When recovery resends leftovers, that volume should go out exactly as it is: the same archive bytes in blocks, followed by a thumbnail of its middle slice, like any other recovered volume. Today the thumbnail step probably breaks on such a file, because it assumes the middle slice is a plain DICOM file it can convert directly. A recovered scan should not be lost or stall recovery just because it was stored zipped. The recovery test should also cover this case.

SendVolumeAndThumbnail takes the volume's paths. If there are several, it zips them into a temporary archive. It then picks the middle path in ordinal order and passes it to dcm2pnm with "+on +Wm" to make a PNG thumbnail. A single recovered .zip is one path, so it is not re-zipped, which is right. But it also becomes the "middle slice" and goes to dcm2pnm as is. dcm2pnm reads DICOM, not zip archives, so the thumbnail probably fails there.

One option is to unpack the whole archive into separate files and let the multi-file path re-zip them. I reject that: the archive should be sent byte for byte as recovered, and re-zipping changes the bytes for no gain. Instead, when the chosen middle slice has a .zip extension (checked case-insensitively), I open the archive and pick its middle entry by the same rule. I order entries by FullName with StringComparer.Ordinal, skip zero-length entries such as directory records, and take index Length / 2. I extract that entry to a fresh temporary .dcm file and point middleSlice at it. That temporary file is deleted in the existing finally block next to the zip and PNG temporaries. The doc comment should also say that an already-zipped volume is sent as it is.

The test has to prove two things: the archive arrives unchanged, and the thumbnail really comes from the middle entry, not from the first or last. So MakeDicom gets an optional gray level that fills the image uniformly. The default of 80 keeps the existing callers working. I build a zip with entries a, b and c at grays 40, 120 and 200 and write it to the recovery folder as 4000.zip, after the existing 3000.dcm.

The expected stream gains a second ImageReady, BlockTransfer, binary, binary run before AcquisitionComplete. Frame 6 must equal the zip bytes exactly. Frame 7, loaded as L8, must have its first pixel within 110–130, which only the middle slice b can give. Finally, the recovery folder must still end up empty.